Two faults show up when the LED panel simulation runs. A memory text that ends in a pictogram, such as "12 <GRAFIK1>", does not keep playing: once the text reaches its end it should start again from the beginning and the panel should keep changing, the way other texts loop. Also, pressing Start repeatedly can end the program under Mono, because each new start leaves the old display's drawing resources in use. Both need fixing, and tests should pin down the looping and the repeated restarts.

The scroll tick handles the GRAFIK control tag by reading the graphic number with its own code. It copies one char from currentText at currentChar into a small array, bumps currentChar by hand, and casts that char to the graphic number. Every other parameterised tag, such as PAUSE, reads its argument through nextChar(). A graphic tag at the very end of the text is the case where these two ways probably differ. I think nextChar() deals with position and end-of-text the way the rest of the reader expects, while the hand-made CopyTo does not, so the reader likely fails or gets stuck instead of wrapping to the start. I want to use nextChar() for the GRAFIK argument so the two tags read their parameters the same way. I am leaving the range checks against Grafik.grafiken and currentGraphicMAXLength as they are. I should still check nextChar() itself to confirm how it behaves at the end.

The second fault is in the first-tick setup guarded by grahpicInit. That block creates anzeigeGraphic from PB_anzeige and takes anzeigeHdc from it, and it runs again on every Start. The old Graphics is dropped while its HDC is still checked out. Under Mono the finalizer later disposes that Graphics, throws ObjectBusy, and ends the program. The fix is to release anzeigeHdc on the old anzeigeGraphic and dispose it before creating the new one, but only when one exists, since the first run has none. memHdc and any bitmaps tied to it may leak the same way, so they still need a look. The ObjectBusy crash only comes from the Graphics, though.

In the tests, the existing upright-text test repeats a setup that the new tests need too. I will pull it into helpers: one to pick a new memory and start, one to start and turn the real timer off so ticks are driven by hand, one to tick, and one to stop and dispose.

For the pictogram loop, I tick "12 <GRAFIK1>" one step at a time and count how often currentChar goes down, which means the text restarted. More than one restart is the proof it loops. I then compare the lit LEDs per row before and after another 25 ticks to show the panel has not frozen. Comparing the int arrays with AreNotEqual is a weak check, but enough to catch a stalled display.

For the restart leak, I start several times and each time grab anzeigeGraphic. After the next start plus one tick, I dispose the previous Graphics myself. If the code still holds that Graphics' HDC, Dispose throws ObjectBusy in the test right away, instead of a finalizer ending the process some time later. Once the fix is in, the old Graphics is already released and disposed, and disposing it a second time is harmless.